Across the spawner scripts, freshly instantiated objects sit in throwaway variables named `aa`, and one parameter is named `bb`. These names say nothing about what the object is, so the spawning code is hard to read and review. Each one should be named for what it holds: a line, a coin, an explosion, a bomb row. Game behaviour must not change.

In LineCreator, the same three steps appear twice: once at the end of the setup method and once inside the `if (t < 0)` branch of the per-frame timer. Each time, the code instantiates the `line` prefab into a local called `aa`, parents it to this transform, and sets its local position to zero. The name `aa` gives no hint that the object is a spawned line. The same pattern shows up elsewhere: BoxBomb and BoxBomb1 use `aa` for the explosion, and BombCreator's CreateCoin uses `aa` and `bb` for the coin and the bomb row. I'll rename the local to `newLine` in both places in LineCreator, and give the locals in those other scripts matching descriptive names.

I could pull the duplicated spawn into a helper method. Instead I'm keeping this a pure rename, so the change carries no behavioural risk and is easy to review. Each local is declared in its own scope, so the two `newLine` declarations don't clash. There is no new logic to test. It's enough to check that the project compiles and that lines still spawn as before, parented here at the local origin, each time `t` drops below zero.